When a static mesh object has scene-management culling switched off and then back on, it does not come back to the scene graph. Spatial queries such as GetStaticMeshObjects then stop finding it, so the object silently drops out of culling-based lookups. Re-enabling culling should restore the object exactly as before.

Right now the AllowSceneManagementCulling setter only touches noCullingStaticMeshObjectSet when the flag is set back to true: it removes the object from that set and does nothing more. Turning culling off probably also takes the object out of the scene graph; that branch still needs a look. If it does, re-enabling leaves the object in neither place, and it vanishes from sphere queries. So on the true path, after removing it from the no-culling set, I re-add it to SceneManager.Instance._SceneGraph with its current Bounds, but only when sceneData.IsPushed is false. The guard keeps an object that is still registered from being pushed a second time, for example when the setter runs while the object is already in the graph.

The scene test already asserts that a sphere at (0, 0, -5) returns staticBox. I extend it so the flag is toggled false and then true, the list is cleared, the same query runs again, and it must still return exactly the box. The triangle-count check after that should stay as it is.